The dictionary management module cannot be used by the server. Its registration method names the WPF dictionary view and view model directly, and the server cannot load WPF, so it cannot take the module as it stands. The desktop client must still register that view under the name "DictionaryManagementView". The server also lacks dictionary endpoints that callers need: fetch an item by id, list all items, convert an indication code to its name (single and batch), and look up a key from a display value. Both are wanted so that one module serves client and server alike.

Today `OnRegister` in `DictionaryManagementModule` registers `DictionaryManagementView` by name and registers the view and `DictionaryManagementViewModel` as singletons, all inside the `context.ClientSide()` branch. That runtime check does not help the server. The method body still names WPF types, so any build that compiles `OnRegister` has to reference them, even if the branch never runs there.

I will move those three registrations into a partial method with no return value, declared in the module and implemented in a separate views file, and make the class partial. When a build leaves that file out, the compiler drops both the declaration and the call, so nothing WPF appears in the server's copy of `OnRegister`. The client build includes the file and behaves exactly as before, with the same view name and the same singletons. `ConnectivityModule` is being split the same way, so the two modules stay consistent. I considered an `#if` symbol or a separate client-only module. The first scatters conditional code through the file. The second changes module identity and how the module is discovered. A partial method keeps one module with one `ID`.

On the server side I will add five routes pointing at the new `DictionaryService` actions: `ItemGetById`, `ItemGetAll`, `CodeToIndicationNameConvert` with `{indicationKey}`, `CodeToIndicationNamesConvert`, and `GetKeyByDisplayValue`. The last template is the bare "GetKeyByDisplayValue" with no `api/` prefix, unlike the others. Whatever client calls it probably needs a look to confirm it uses that path. The controller resolves `IDictionaryService` and `IDictionaryItemService` from `_container`, so those services must be registered before the routes are hit. The server project's file list also needs checking to make sure it really excludes the views file, or nothing is gained.

Tests should pin down three things. The server-side module must build and register its API routes with no WPF reference. The client must still resolve "DictionaryManagementView" and both singletons. Each new route must reach its action: `api/dictitem/get/{id}` binds `id`, and the two POST actions take their bodies through `[FromBody]`.